The stats loading code in StatsScript (and similar spots in the controller and player scripts) is cluttered with temporary variables that are assigned once and used right away. This makes short methods harder to read. Tidy these up so the code reads directly, with no change to what gets saved, loaded or displayed.

Both deserialize methods in StatsScript do the same thing in two steps. If the stats file is missing, they build a fresh StatsScript into a local, statsSettingsToReturn, and pass it to Serialize; the parameterless one first creates MainGameControllerScript.dataDirectory if needed. Then they open the file, deserialize into tmpObject, and return it. Neither local is read again, so I can pass new StatsScript() straight to Serialize and return the cast result of serializer.Deserialize directly. The return still happens inside the using block, so the stream is disposed the same way. The difficulty overload still does not create the directory, and its comment keeps saying so. I'll leave the wider structure alone, including the duplicated XmlSerializer setup, since merging the two overloads is a separate change.

The same cleanup fits the other scripts. UpdateScoresoard can call GameObject.Find inline. The RaycastHit only needs declaring, because the out parameter assigns it. The energy display and the food-collision controller lookup can drop their one-use locals. Behaviour should be identical. A quick check that the stats load, including on a fresh install with no stats file, is enough to pin it down.